The image step in the database loader repeats itself fourteen times over. Every image table reader (head sprite, neck sprite, the body, arm, leg and foot pivots and sprites, plus sprite) is handed its image, initialised and advanced by hand, and each reader class copies the same column-numbering, entry-making and row-reading loop. Adding or reordering a table means editing several parallel places that must stay in step. I want the fourteen readers handled as one uniform set in one fixed order, with the shared reading logic living in one place, and behaviour unchanged.

Right now Init__Database keeps image_Progresses, an array of System.Action built from each reader's Progress method, in the table order Init__Db__Image.id walks through. Separately it assigns image to fourteen fields one by one, and at the image step it calls Init on each of the fourteen by name before setting image.db_Number from image_Progresses.Length. Step__Progress then invokes image_Progresses[image.id](). So the same list of readers appears three times, and only one of those copies, the delegate array, is what id indexes. Nothing forces the Init calls or the image assignments to match it.

The cause is that the readers share no type. Each one is a plain MyBehaviour with its own public image field and its own Init and Progress, so the only way to treat them alike was a delegate array for Progress and hand-written lines for everything else. Looking at the reader classes such as Body_Back_Sprite and Arm_Pivot, they also duplicate the same body: number the columns block by block, allocate a [id, pose] array of new entries, and in Progress either read the table on the read step or walk per_Frame rows, filling each id's entry and stopping on Progress_Check_Length.

I'll give them a common abstract base holding image, Init and Progress, and a generic subclass over the entry type and the column-block type that owns the columns array, the allocation and the row loop, leaving each reader only Column__Id and Progress__Id plus its path. Init__Database then keeps a single array of the base type in the existing order, sets image and calls Init in loops, sizes db_Number from that array, and calls image_Readers[image.id].Progress(). I prefer this to keeping the delegate array and adding more delegate arrays for Init, because one array of objects carries all three concerns and the order lives in exactly one place. The _Column classes have to become public since they now appear in the base type's generic arguments.

Order matters: the array must keep the same fourteen entries in the same sequence, since id indexes it and db_Number comes from its length. The image assignment must still happen after every Part call has created the readers, which it does because the loop follows the array built at the end of that method. Init on each reader must still run after image.Init and before Progress_Start. Inside the shared base, the allocation helper must return the array so each reader can store it into its _Image static, and the id count must be computed by Id_ before the helper runs, as before.

Every other reader class not yet looked at in this pass needs the same conversion or the array won't compile, and anything else that referenced image_Progresses needs checking. A test should load the full image database and compare each _Image table, entry by entry across ids and poses, with the result before the refactor, and confirm db_Number is still fourteen and that progress advances through the tables in the same id order.